When a shipment's status changes, for example when the destination branch marks it as printed, the record names the wrong person. It shows the sender stored on the shipment instead of the user who actually made the change. Each status change should be attributed to the signed-in user, so the audit trail shows who really printed or handled the shipment.

Right now cambiarEstatus writes the "usuario" parameter as envio.usuarioModificacion, and falls back to envio.usuarioClienteLleva when that is null. The status-specific fields passed in through `campos` use that parameter to stamp who made the change. The problem is that the Envio object still carries its sender in usuarioModificacion when the destination loads and updates it. So the printed status, and probably others, get recorded under the sender's name. I could clear or overwrite usuarioModificacion in every caller, but that would mean touching each caller and changing the object's meaning. I'll fix it in the one place that writes the change: prefer UsuarioLoginCache.username, and keep the existing chain as the fallback for when nobody is signed in, as in background or test paths. I'll also update the doc comment to explain why the shipment's own field isn't trusted.

The test should set UsuarioLoginCache.username to a destination user before calling cambiarEstatusImpreso. It should then check both the Impreso status and that usuarioImpreso reads back as that user, not the sender.